In CoinDestroyer, the bonus awarded when a block's last coin is collected is chosen by casting the difficulty enum to int and comparing it against int-cast enum members. This is noisy and loses type checking. The switch should work directly on the difficulty enum, with bonuses unchanged.

Right now, when blockScript.coinsQuantity drops to zero or below, the code copies blockScript.difficult into a local int diff. It then switches on that int, with cases written as (int)Block.Difficult.EASY and (int)Block.Difficult.NORMAL. The casts add nothing. Because the cases are plain ints, the compiler can't catch a value from an unrelated enum or a stray literal. Switching straight on blockScript.difficult and using Block.Difficult.EASY and Block.Difficult.NORMAL as case labels keeps the same mapping and reads the way the comment describes it.

The behavior must stay the same. The bonus is 33 for EASY, 44 for NORMAL, and the default branch covers every other difficulty, including any value outside the named members, since a C# enum switch still reaches default for those. This holds only if difficult is really of type Block.Difficult and not an int field, which still needs checking in Block. A test should confirm that the EASY, NORMAL and one other difficulty each add their expected bonus once the last coin is taken.